The option-byte controls use helper names that say the wrong thing. The string-reversal helper is spelled `ReserverStr`, and the helper that flips each bit character ('1' to '0' and back) is called `BitReversed`, which sounds like reversing the bit order. Both kinds of operation sit next to each other when the complement bytes are built, so these names make the code easy to misread. The names should match what each helper actually does, and they should be consistent across the option-byte controls. There must be no change in behaviour: reading and writing option bytes should produce exactly the same bytes as now.

In this control, `InitView` turns each option byte into an eight-character binary string with `Convert.ToString(b, 2).PadLeft(8, '0')`. It then passes that string through `ReserverStr`, which reverses it so that string index i is bit i. After that it sets checkboxes from the characters. That covers the user byte at `bytes[2]` and the WRP bytes at `bytes[8]`, `[10]`, `[12]` and `[14]`. The write path goes the other way. It builds strings from checkbox states, reverses them with `ReserverStr`, parses them with `Convert.ToByte(..., 2)`, and then builds each complement byte by running every character through `BitReversed`.

The trouble is the names. `ReserverStr` is a misspelling of "reverse". `BitReversed` does not reverse anything: it inverts one character, '1' to '0' and '0' to '1'. In the write path both operations appear a few lines apart. For example, `format2` is reversed and then each of its characters is inverted to make `Format3`. When a reader sees "reverse" and "reversed" side by side, it is easy to think the complement byte is a reordering and not a one's complement. The existing comment for Byte3 already has to explain that it is the inverse, giving 0x88 to 0x77 as the example. That comment should not have to do the helper name's job.

I'll rename `ReserverStr` to `ReverseStr` and `BitReversed` to `BitInverted`, and update every call site in this file. I'm keeping the character-by-character string style rather than moving to bitwise operations such as `(byte)~b` or a loop that shifts bits. Those would read more cleanly, but they change how every conversion is expressed, and that widens the review for what is meant to be a naming fix. The existing comments describe the string-index-equals-bit-number convention, and they stay correct only if the string handling stays as it is.

Both helpers are private, so nothing outside the class can call them, and the rename cannot break other callers. Each option-byte control seems to have its own private copies under the same old names. Those controls read and write bytes in the same way, one using `ob[0]`, `ob[8]` and `ob[9]`, and another using `optionBytes[1]`, `[4]`, `[5]` and the WRP bytes. Both need the same rename so that searching for one name finds every place. In one of them, the locals `jw1` and `jw2` carry the user-byte bits under unclear names, and `userBits` says what they hold. This file has no such locals. I still need to check that no other control keeps the old names, and that no XAML or reflection refers to these methods. Since they are private instance helpers, that seems unlikely.

The risk is a missed call site. That would fail to compile, so it cannot slip through silently. It is also worth confirming that no call is swapped by mistake, with reversal used where inversion was meant or the reverse. That kind of slip would not compile either, because one helper takes a string and the other takes a char. A wrong variable would still compile and write wrong complement bytes, so I'll check that each complement loop still iterates the already-reversed string (`format2`, `format8`, `format10`, `format12`, `format14`) and not a different variable.

A test should fix the byte mapping before and after the rename. For a known set of option bytes, `InitView` should tick the same checkboxes. For a given checkbox state, the written byte list should be identical, and each nWRP byte should equal the bitwise complement of its WRP byte. The examples in the comments make good fixed cases: 0x01 reverses to a string with '1' at index 0, and 0x88 complements to 0x77.